When the chart renderer checks whether a series has any data, it keeps scanning all outer entries after finding a non-empty value, instead of stopping at the first one. The plot-area layout comment is also misleading and should be corrected.

In the series-building code, a nested loop computes isEmpty. The inner loop breaks as soon as it finds a non-empty value, but that only leaves the inner loop. The outer loop keeps going over the remaining entries before the series is added to the layer. At best this wastes work. If the outer body probably resets or recomputes isEmpty on each pass, a later empty entry could also undo the earlier finding, which still needs a look. I want the whole search to end on the first hit, so I'll add a second check of !isEmpty right after the inner loop that breaks out of the outer loop too. That is simpler than folding both loops into one or reaching for a flag or goto. A test should use a series whose only non-empty value sits in an early outer entry, followed by empty ones, and check that it is still treated as non-empty and added to the layer.

Separately, the comment above chartArea.Layout.AddComponent(plotArea, ItemLayout.Alignment.Near) claims the plot area is added a second time. According to the comment I'm writing, plotArea is already a component there, so the call adds nothing and only sets its alignment to Near, whatever the legend layout is. I'll reword the comment to say that. The code itself does not change.